Adding a product from Search Full Catalog to a purchase order does not work when the order's vendor does not already sell that product. The user picks the product from the catalog and gets the "Add Products to Vendor" step, where they enter a cost and confirm. After that, the product should be linked to the order's vendor at the cost they entered. Saving should then create an order line for one unit from that vendor, carrying the product's SKU and description, and count it as on order at the destination store. Without this, buyers cannot order catalog items from a new vendor.

When a buyer runs Search Full Catalog on a purchase order and picks a product the order's vendor does not carry, the form opens an add-to-vendor dialog. That dialog holds a list of ProductAddToVendorViewModel entries. Each entry is built from a SelectProductCatalogViewModel, and today that constructor copies only SkuExtended. It never sets Id to the chosen product, so the new vendor link probably ends up tied to product 0 instead of the product that was picked. The later view model is built from the new ProductVendor and becomes the order line. It copies cost, pallet data, ProductId and the vendor item number, but not Sku, SkuExtended, Description or IsUOM from the product. So even with the right link, the new line would probably lack the identity fields the grid and save path need.

The fix belongs in those two view models, not in the purchase order form. Their job is to carry the chosen product through the flow. Setting Id from the catalog entry's ProductId, falling back to 0 when it is null, matches the nullable type already there. Copying the four product fields from productVendor.Product makes a line created from a fresh link look like one built from an existing link. Patching the form to look the product up again would duplicate what the view models already exist to do.

This file holds the tests for the purchase order form, and I want a test that drives the whole path through real dialogs. The shared fixture does not allow that as it stands. PO-c-2 (id c01) is from vendor c1, Acme, which already sells all three products, so no catalog pick could ever reach the add-to-vendor step. I will move PO-c-2 to vendor c2, Bolt. To keep the fixture consistent, its sprocket line must then point at Bolt's existing link c04 at Bolt's cost of 1.2, not Acme's c03 at 1. Any existing test that relies on that line's product vendor or unit cost still needs a look. I will also set Inactive to false on the three products. The catalog search probably filters on that column, and leaving it null could hide every product from the search.

The new test runs on its own company code, 2605, so its ids do not collide with other tests. It opens PO-c-2 and clicks Search Full Catalog. In the search dialog it types "Widget", calls Find, and asserts that exactly one result comes back, with text W1, before selecting it and closing with OK. Any other dialog is treated as the add-to-vendor dialog: the test sets the single entry's cost to 2.75 and clicks Add To Vendor. Finally it clicks Save.

The test then reads the results through a fresh PersistenceManager from the data source. It checks three things. First, that exactly one ProductVendor links vendor 26052 to product 260501, at a cost of 2.75. Second, that PO 260501 has a line on that link with an order quantity of 1. Third, that the widget's InvStoreQty at Oak Avenue (group 26052) shows 1 on order. That store has no stock row for the widget yet, so the third check also proves that saving creates the row.

A few edge cases matter here. The single-result assertion guards against the search returning nothing, which is where the Inactive value would show up. The lookups by vendor and product, rather than by id, mean the test does not depend on which id the new link receives. The test also keeps the existing Acme widget link, c01, separate from the new Bolt one, so a line pointing at the wrong vendor would fail.